A flat data bot that is given a plain collection instead of a data source control should bind that collection directly, and a null data value should bind nothing. Both cases should leave the viewer's existing items intact, and a test should pin this down.

Today FlatDataBot.DataBind casts Data to IDataSource and then calls PerformDataSelection regardless of the result. With a plain array, _currentDataSource is null, so the selection probably fails or does meaningless work before the binding starts. The base binding is already guarded by Data != null, so null data only has to get past the selection step.

I am making the selection run only when the data really is an IDataSource, rather than wrapping a plain collection in a data source, because the bot can already enumerate the collection itself. The accompanying test is added at the end of the image viewer test, which has already bound a.jpg and b.jpg. It builds a FlatDataBindingManager over the same viewer and binding, then binds an anonymous array with Url c.jpg, then binds null. It asserts that the ImageUrl values are exactly a.jpg, b.jpg and c.jpg. This pins three things: the plain array binds as it is, the items are appended, and null adds nothing.